Opening the map of a special level, which uses world number -1, overwrites the remembered last world. Locks on that map then count progress against a bogus world, and a node that should be open can show as locked. A special map should keep the previous world instead.

Today WorldProgress sets ProgressController.LastWorld to its own WorldNumber in Awake, with no exception. A special level's map marks itself with world -1, so loading it replaces the real last world with -1. Whatever reads LastWorld afterwards, such as lock checks and selectors in their Start, sees -1. I fix this at the point of assignment: when WorldNumber is -1, Awake leaves LastWorld alone. The alternative is to make every reader of LastWorld handle -1, but that spreads the special case across many places, so I keep it in one. Setting main still happens for any world number.

In the overworld tests, the Overworld helper hard-codes WorldNumber = 1. I give it a worldNumber parameter with a default of 1 so existing callers keep working. In the test for the gold flag with all levels done, I clear the host and build the map again with -1. The test should pin down that LastWorld is still 1 and that the locked node still does not block entry.